In the second-season (Doubt Two) story, when an appeal time clears the motedo mission, the flow stops once the result is shown. The player should get the mission-clear popup, and its OK should play the clear animation and then carry the story on to where the story end points, which for this mission story is my page. Today the mission can be cleared, but the story never moves on from it.

The existing DoubtTwo test runs a second-season player from the story map into a mission story. It taps the motedo mission's appeal time, picks choice A and closes the result. It checks the scene names, the choice labels and the score of 28, and ends there. The canned server reply for the appeal end does not mark the hurdle as cleared, so nothing after the result is exercised. The clear handling is probably the same path the first-season AppealTimeBaseScene and the event appeal time rely on. In those, the hurdle-clear popup's OK runs the clear animation and then asks for the next story step. The second-season scene needs the same continuation, with the first-season flag name, hurdle_clear_flag, in its own doubt2_appeal_time_end_api.php.json. I will check what that scene does on OK now rather than assume it.

For the test, I would rather edit the fixture with Route.Edit to set hurdle_clear_flag than add a separate fixture. That keeps the rest of the route the same and matches how the event and mission tests set up their clears. The route gains "tap OKButton" and a wait after the final tree. The assertion must be scoped: "Next Scene:MyPage" has to appear after "Scene: DoubtTwoAppealTimeBaseScene". Earlier my-page transitions in the route would otherwise make it pass vacuously. The existing asserts stay as they are, so the result screen is still checked before the popup.